The patch tool's UI tests do not cover the compliance group's "Download patches" command, which fetches the patch files a group's devices need from their URLs into the core's patch folder. A break in this path, such as the wrong file list, a wrong destination, or a download that never completes, would go unnoticed until someone tries it on a real core. We want an end-to-end test that drives the real tool against a local web server and confirms that the needed patch file arrives in the configured patch folder with the right contents.

The existing tests in this fixture drive the real PatchForm through helpers such as OpenPatchTool, Select, WhenShown, Field, Click and RunUntil, and they seed the core database directly. One of them already checks scheduling through LD_TASK. The file-download job has no test. I want a test that goes through the same path a user takes. I select the compliance group in the tree, run the "PatchMenuItem.DownloadPatches" command on treeListControl, let the DownloadPatchesForm appear, select every item in patchList, and press buttonDownload.

For the data, I add a vulnerability definition and set Compliance = 1 so it belongs to the compliance group. I give it a Patch row in the ENABLED state whose URL points at a port on 127.0.0.1, and a CVDetected row tying a computer to that definition and file, so the group actually needs the patch. I set PatchDownloadPath through Data.PatchSettings to a fresh folder under the test site, so the destination is known and starts empty. For the server I serve the site directory with DownloadServer on a FreePort, wrapped in a using block so it shuts down even if the test fails. I chose this over some fake transport because the point is to check the real fetch-and-save path. I still need to confirm that DownloadServer and FreePort behave as I expect here.

The download probably runs in the background, so I wait with RunUntil until the file exists in the patch folder, giving it a label for the timeout message. Existence alone could pass on a partial or wrong file, so after the server is disposed the test also checks that the file's contents are exactly "patch nine". The existing Dispose already closes leftover ProgressForms, which should cover any progress window this job leaves open.